The hero main-type enum is referenced under many inconsistent names across the codebase: soldier/warrior/sorcerer, wuli/minjie/zhili, yong/fang/shu, and others. The manager that seeds starting fight pawns still uses old names and an outdated PawnObj construction. It needs to compile against the unified strength/dexterity/intelligence enum so hero selection keeps working when the configured level is reached.

In WujiangManager, when a player reaches the level given by CommonConfig.AddFightPawnsLevel, the manager gathers up to three random pawns of each main type and then picks five at random from them. Right now those filters compare against kPawnMainTypeSoldier, kPawnMainTypeWarrior and kPawnMainTypeSorcerer. Other places that sort by type now use PawnMainType.PMT_Str, PMT_Dex and PMT_Int, so this manager should move to the same names. The old "main" group, which uses the soldier type, maps to PMT_Dex. Warrior maps to PMT_Str, and sorcerer maps to PMT_Int. I match the mapping to the icons in PawnObj and to the tavern card backgrounds. There, str is "wu", dex is "min" and int is "zhi". The selection logic stays the same: three from each bucket, then five overall. Only the enum members change.

The pawn lookup near the top also builds a PawnObj with just the type ID. The PawnObj constructor probably takes a second argument now. For an ad-hoc pawn that isn't backed by an existing item, I pass null. After that it still calls RefreshPawnInfomation and AddPlayer as before. I still need to check that the constructor handles a null second argument. A test should check that reaching the configured level gives at most five pawns, drawn only from those three types.